The EEO setup dialog currently asks the user to type the establishment's address, city, state and ZIP code by hand. It has no field at all for the establishment name, so the report's UNITNAME column comes out empty. The dialog should prefill the name and address from the company's information, and the user should still be able to edit them. The exported report should then carry the unit name.

Today GetCompanyInfo only sets EeoOptions.Current.UserId to the Windows user name. The setup view model has UnitNumber, UnitAddress, UnitAddress2, City, State and ZipCode, but nothing for the unit's name. CreateEEO therefore never passes a name along, and the CSV writes an empty string in the UNITNAME column. I plan to add a UnitName property and copy it into the establishment in CreateEEO next to the other unit fields. In GetCompanyInfo I'll read ICompanyInfo through CompanyInfoServices and fill UnitName, UnitAddress, City, State and ZipCode from it. UnitAddress2 and the county stay for the user, since the company information probably has no matching fields. The values land in ordinary settable properties, so the user can still overwrite them. I also need to raise PropertyChanged with an empty name so every binding refreshes at once, rather than firing once per field.

Company information is read from the company data folder, so the end-to-end report test has to point the CRE session at the sample company's folder. It should stop setting the address by hand, so the test proves the prefill actually happens. The test should pin down the name ("Sample Builders Inc.") and the address in the exported line. It should also check that a user-entered UnitAddress2 reaches the file; its comma probably turns into a space, since the expected line reads "Suite 4  Floor 2". The UNITNAME column in the output probably needs wiring too, which still needs a look.